When two contacts with the same first and last name are merged, the company name that the merge rules choose does not end up on the kept contact. Either it is dropped, or the stale value stays. The kept contact should carry the chosen company. That covers the case where both contacts have a company, and the case where only the incoming one has it. Otherwise merges quietly lose or mislabel company data.

CheckContactsForMerge in FTLib4Dups takes sItem1CompanyName and sItem2CompanyName by value, and its own doc comment says the values it chooses stay inside the call. So whatever company the rules settle on never reaches the caller that writes the merged contact. The decision to merge is right: the test already expects "2:existing" for John Smith. But the resulting record keeps whatever it had. I could have the function return the chosen company some other way, but the parameters already carry exactly this value. Making both parameters ByRef is the smallest fix, and I update the summary comment to say the values reach the caller. I still need to check the caller to confirm it passes variables rather than expressions, and that it actually writes them back after the call.

The existing first assertion only checks the merge verdict, so I'm replacing it with a pair that can tell the difference. When received says Initech and existing says Acme, the reopened existing item (pair(1)) should read Acme. When only received has "Eck GmbH" and existing has none, the reopened existing item should now read "Eck GmbH". Reopening the item ensures the company was actually saved, not just held in memory.